SpeedupControl still looks up the player's travel-time state and checks the game mode through the old hash-code constants in GameConstCommon. The rest of the code now uses a different set of state identifiers. SpeedupControl should move to those identifiers too, so its lookups and mode checks keep matching the states that are actually registered.

SpeedupControl gets the player's state in Start by casting GameConstCommon.PLAYER_HASH_CODE.TRAVELTIME to long and passing it to pb.GetState. It then casts the result to P_TravelTimeState and increments speedFactor. Its destroy check compares GameFlow.Instance.CurrentState against MODE_HASH_CODE.ENDLESS and LEVEL. Other classes are moving to new keys: StateMachine.StateType for player states and GameFlowState for flow modes, as in ScenceInteractObjectManager, ShieldControl and G_BaseMode. Once that happens, the old constants probably no longer line up with the registered keys. GetState would then return null and the increment of speedFactor would throw. The mode check would also never match.

I'll use StateMachine.StateType.TravelTime for the player state, and GameFlowState.E_Endless and E_Level for the mode check. I'll keep the (long) casts because GetState and CurrentState take long. I am not adding a mapping layer from the old constants, because every caller is switching to the new keys directly. Any remaining uses of GameConstCommon hash codes elsewhere still need a look. A test should check that the TravelTime state resolves to a P_TravelTimeState, and that entering the endless or level mode destroys the component.